The test that turns a pick list into one sale order builds every pick line with the same fixed value in its last column, which is probably the order quantity. Because of that, the test cannot show what happens when lines on one reservation carry different quantities. Each test line should be able to set its own quantity, and the test should use differing values so this case is checked.

Today `PickLine` takes only `rspos` and `matnr`. It joins a fixed tab-separated record whose last field is always "5", right after "0010045678" and "000010". Since every line in `Pick_list_becomes_one_sale_order_whose_children_have_a_material` carries that same value, the test would pass even if the import split or mishandled lines whose quantities differ. I give `PickLine` a third parameter, `orderQuantity`, and put it in that last position. I keep every other field as it is, so the reservation number "0012345678" and the order number "000100200300" still match the existing assertions.

I make the parameter explicit rather than optional with a default of "5", so each call site shows the quantity it relies on. In this test I pass "5" for the line with no material and "7" for the two lines that have materials. The test still waits for exactly one `SaleOrder` with the same `orderNumber` and `ReservationNumber`. That pins down that differing quantities on one reservation do not produce extra orders. Other callers of `PickLine` still need a look, because they will need the new argument too. I don't assert on how the quantity is stored, since I haven't confirmed which property holds it.